The tests do not cover printing the C040503 ranking entry list for an event that has no entries yet. That report should come out empty for such an event rather than pick up entries from another event, such as the 大阪TC entries. This needs a guarding test.

The fixture meet already has events with entries, including one that shows 大阪TC. A meet often sets up a second heat-like event, such as a second 100m, before any entries arrive. If the C040503 report's query falls back to, or joins loosely on, something other than KYOGINO, it could print another event's entries. I want a test that pins the empty case. The exact cause of such a leak in the report code still needs a look, so I am adding the guard rather than touching the report.

I insert event 8 into TBL_KYOGI with the same shape as the existing rows: SYUMOKUNO 8101, SYUBETUNO 81, SEIBETUNO 1, GATTAIFLG 0, and the name 男子100m(B). I then print the report with PrintOnly and the filter KYOGINO=8. Checking that no row contains 大阪TC is the narrowest assertion that catches a leak without depending on the header layout. No other code has to change.